The views attach their event, drag-and-drop and messenger handlers every time they are loaded, but never detach them on unload. After a view is unloaded and loaded again, for example by switching away and back, each handler runs once per past load. Drops, selection changes, checks and category refreshes then repeat. Each handler should run exactly once per event, however often a view reloads.

In the categories tree view, Control_Loaded subscribes to several treeView events: Edited, ItemClick, ItemPrepared, SelectionChanged, Checked, Unchecked, PreviewUnchecked and PreviewMouseDown. It also adds five DragDropManager handlers and registers with the Messenger for EntityUpdatedMessage under "categories" and SettingChangedMessage under "AlphabetizeCategories". Nothing undoes any of this. WPF raises Loaded again whenever the control re-enters the visual tree, so the subscriptions stack up. The Messenger registrations probably also keep an unloaded view reachable and reacting to messages.

One option is a flag so Loaded subscribes only once. I prefer to override Control_Unloaded and undo exactly what Loaded does, which mirrors the pattern the other views are moving to. Unsubscribing also stops an off-screen view from receiving messages. The Unregister calls must use the same tokens as the Register calls. I still need to check the full Control_Loaded so both sides match one for one, and decide whether the base Control_Unloaded should be called. Removing a handler that was never added is harmless for C# events, so an unload without a matching load does no damage. The page that hosts this control and the other views need the same treatment. A test should load, unload and reload a view, then raise SelectionChanged or send the "categories" message and assert the handler runs exactly once.